The home view builder is harder to read than it should be. The navigation loop reads its entries through positional tuple members (Item1 to Item5), so you have to look back at the tuple comment to see which is the page key, which labels are Vietnamese and English, and which is the connect id. Several connect calls for controls that are not kept in a window field pass a null name with a null-forgiving operator, which hides what is going on. I want this code to read clearly while the UI behaves exactly as before.

Today the nav loop goes over an array of five-element tuples, each holding page key, Vietnamese label, English label, icon and connect id. The body reaches into them by position. `item.Item5` is the connect id. `item.Item2`, `item.Item3` and `item.Item4` go to `DalrivikUi.Button`. `item.Item1` is used three times: for the element name "Nav" plus the key, for `button.Tag`, and as the `navMap` key. Only the comment above the array ties those numbers to their meaning, and a reordering mistake would be easy to miss.

I'll deconstruct each tuple in the foreach header into `page`, `vi`, `en`, `icon` and `connectionId`, and use those names throughout. Tuple deconstruction in foreach fits the existing array literal as it is, so the data does not have to change. The other obvious choice, a small record type for nav entries, would mean a new type and constructor calls for a handful of rows that are only read once. Deconstruction gives the same readability with less code. The order of names in the header has to match the tuple order exactly, because a swapped `vi` and `en` would still compile. I'll check it against the comment and the array rows.

One naming risk is that `vi` and `en` are also locals for the language welcome buttons later in the file. If those live in the same method as the nav loop, C# rejects the inner `vi`/`en` as conflicting with the enclosing locals, even though the outer ones are declared later. The line gap suggests they are in a different method, but I need to confirm that before committing to the names. If they do clash, I'll pick distinct ones.

The second cleanup is the `null!` arguments to `DalrivikUi.Connect` for minimize, close, the Discord link, join, copy and the two welcome language buttons. The comment on the minimize call already says the missing name means the button is not kept in a field. Writing `null` states that directly, but it is only honest if Connect's name parameter is declared nullable. I need to check its signature. If it is a plain `string`, the parameter should become `string?`, and Connect's handling of a null name needs a look so that it skips the field assignment rather than relying on the `!` to hide a warning. Either way the runtime value passed is null, as before.

Neither change should alter behaviour. The element names stay "Nav" plus the page key, `Tag` still carries the page key for the shared click handler, and `navMap` still uses the indexer, so a repeated key still keeps only the last button. `Navigation.Add(w, navMap)` still runs before SetNavigation at the end of Build. I'll leave that duplicate-key behaviour alone here. It's noted in a comment and isn't part of this readability task. The surrounding files are getting similar renames in the same spirit, such as clearer names for the mutex flag and the voice state, so this fits a broader tidy-up.

A test should pin down the nav wiring after Build. For each page key, like "Map" or "Team", the registered map should contain a button whose `Tag` equals that key. The button should be connected under its id (10, 11, and so on) with the name "Nav" plus the key. Its labels should match the Vietnamese and English pair from its row. Another check should confirm that the unnamed connected controls still don't populate any window field, and that the project builds with no new nullable warnings.